This trade form raises its outgoing events (order submission, form synchronisation, follow-price synchronisation and logout) with type codes cast from a command-code enumeration, not from the info-type set that receivers dispatch on. The values do not line up. For example, the logout event is tagged with a misspelled `LOGOUR` code, and the sync event uses an HK form code. Each event should carry the correct info type so the receiving handler routes it to the right action.

Right now every `InfoData` this form builds gets its `InfoType` from an int cast of a `BaseLib.CommandCode` member. The order path uses `OrderClearShortSellAM`. The form sync uses `FORM_TradeStockHK_Sel`, the follow-price sync uses `FORM_TradeStockHK_FollowPriceSyn`, and logout uses `LOGOUR`. These are command identifiers, not message kinds. Whatever handler sits behind `InfoHandler` probably switches on a dedicated info-type set, so these numbers either miss entirely or hit the wrong case. The casts also hide the mismatch from the compiler.

The fix is to assign members of the `InfoType` enumeration directly. The order send becomes `TradeStockAM_Send_OrderInfo`, the sync becomes `Common_SynchroForm`, the follow-price sync becomes `Common_SynchroFollowPrice`, and logout becomes `Common_Send_ExitInfo`. I could pick better-matching `CommandCode` values and keep the casts, but that keeps two numbering schemes tied together by convention. Using the enum makes the intent explicit and type-checked. The same move is happening in sibling forms, such as the HK sell path switching to `TradeStockHK_Send_OrderInfo`, so this keeps them consistent. The comment near the order send that still speaks of the clear-short-sell command type goes stale and should be reworded. The payloads themselves stay as they are: the order NetInfo, the form key from `GetFromKey()`, the empty follow-price string, and the `UNLOGIN` NetInfo.

`InfoData.InfoType` must accept `InfoType` values, and every receiver must handle these four members, so the dispatch side still needs a look. A test should raise each event and assert the exact `InfoType` member the handler receives. It should also check that `GlobalValues.needSynForm` is still false during the sync call and true afterwards.